If an update is available for the LBPK game bundle and the player doesn't download it, the next start acts as if the new version is already installed. The menu stops offering the update, even though the device still has the old bundle. The stored bundle URL and version should describe what is actually on the device, and change only when a download finishes. Declining or skipping an update must leave it on offer at every later start. The main menu's update check, download prompt and reset flow should keep working as they do now.

In AssetBundleGame, the code that reads the version information checks the parsed hash for "AndroidURL" and "BundleVersion". When both are present, it copies them into bundleURL and bundleVersion and at once writes them to PlayerPrefs under gameID + " Bundle URL" and gameID + " Bundle Version". That write happens only because the server announced a version, before any download starts. On the next start, the saved version probably already matches the server's, so the game decides nothing needs downloading. The update is lost for good even though the file in persistentDataPath is still the old one.

The fix is to make those two PlayerPrefs values follow the bundle on disk. I'm moving both writes out of the parsing step and into the branch where the download has been retrieved. That is next to where localURL is taken from the URL and the bytes are saved with SaveBytesAsFile before downloadSuccess is set. Parsing still fills the in-memory bundleURL and bundleVersion, so the comparison and the later download work as before. Another option is to keep the early writes and undo them when the player says no. That would mean tracking every way a download can end without finishing, such as a refusal, an error, or quitting the app. Writing only on success covers all of those at once. I'll add a short comment so nobody moves the writes back.

Edge cases: a failed download must leave the old values in place. A first install with no saved values must still get offered the download. The reset path reloads from local, and it should still find the saved URL and version after a real download.

Tests in MenuTests need to pin this down, with a small helper that checks whether a named object is active. A plain start should leave the LBPK LoadGame component enabled, the open-menu button hidden and the character widget black. An update URL that points at a non-text asset should lead to the "MAIN MENU ERROR UPDATE" pop-up, leaving the menu on MainMenu. With the game unlocked, pressing the download-no button should leave no file. Pressing yes should create the file, show the open-menu button and disable LoadGame. Reset should add exactly one more "Loading from local" line and keep the open-menu button active. The key regression test downloads version one, then starts twice against a V2 info file without accepting. Each time, the open-menu button must stay inactive, which shows the update is still being offered.